The JalroDex test class has a take-away test that claims an order placed from no workstation must print its slip and ticket at the server's own hardware service. This rule about where such orders print is not settled. The test also depends on the host name of whatever machine runs the suite, so its result says more about the environment than about the take-away feature. Please drop this test so the suite only checks agreed take-away behaviour. Leave the other take-away tests as they are.

The test logs in a student, tops up the account and schedules a soup for tomorrow in a "Jantar" period. It then opens two HubClient connections to the "HardwareInterface" hub. One uses the machine name "nenhum" and joins with an empty workstation. The other uses SystemUtils.GetHostName() in lower case and joins under that same name. With WebMenuTakeAway switched on, it posts to /TakeAway/_POST_MarcarRefeicoes. It then waits until the host-named client has received exactly two PrintTextTicket calls whose text contains "1 x " plus the product description, and it asserts that "nenhum" received none.

The problem is what that assertion locks in. It makes a fallback part of the contract: with no workstation, printing goes to a hardware service named after the server's own host. That routing is not an agreed requirement. It also ties the test to the local host name and to how the hub groups clients by machine name. I could rewrite the test to inject a fixed server name, but that would still fix in place a routing rule nobody has settled. Deleting the test is the honest choice until the behaviour is decided.

The test before it ends with its own finally block that resets WebMenuTakeAway to false, and it stays as it is. Nothing else in this class seems to depend on the removed test's setup, because it inserts its own product, period and agenda rows. Usings such as HubClient or SystemUtils may now be unused here, so I need to check them, but leftover usings are harmless. No production code changes with this. If the fallback is later defined, a new test should assert it against a configured destination rather than the test machine's host name.